The OAE suite's main window is currently an empty shell. It sets its title and icon, and it comes to the front when the suite is started a second time, but nothing else happens. No instrument is connected, no DPOAE or TEOAE page is shown, there is no way to switch between modules, and nothing indicates whether the device is connected. We need a usable window. It should connect the instrument and show its connection status. It should show each module's page with a way to switch between them, offer settings (protocols, password) and an about box, and, when the suite starts against OtoAccess, list the current patient's sessions. The window also needs to restore itself when it is minimized and a second start brings it forward.

At present the constructor of OAEMainForm stores only the configuration. It ignores the database type, the module and UI creators, the hardware creator and the module selector it is given. Initialize only sets Text and Icon. WndProc calls Activate when windowMessageOAE arrives, which does nothing visible if the window is minimized. The caller already passes in everything the window needs, but the window uses almost none of it. So the job is to use those parameters, not to invent a new way of building the suite.

I keep the dependencies in fields and create the hardware in the constructor. That is the one step that can fail before the window exists. On failure I show the message through SuiteMessage and set Closing, so the caller can see that the suite should not go on. Initialize then builds the window. It creates the SuiteLogic and asks ModuleUiCreator for one page per available module. Each page gets a factory closure over ModuleCreator and the hardware, so a measurement is created only when the page needs one rather than up front. I listen to PropertyChanged on SelectedModule and swap the page inside a filling panel, with a ModuleSelector docked on the left. I let the DefaultModuleSelector choose the starting module instead of hard-coding one.

Threading is the main edge case. The instrument raises ConnectionEstablished and ConnectionLost from its own thread, and the OtoAccess lock raises CurrentClientChanged the same way. The handlers therefore check InvokeRequired and re-post themselves with BeginInvoke. Because Initialize runs before the form is shown, I call CreateHandle first, so InvokeRequired and BeginInvoke behave correctly even if an event arrives early. The connection handler updates a label with the product name and serial, or "Not connected". It disables the module panel while the instrument is disconnected and points the signal-strength control at the hardware. If Connect returns false I report it as a DeviceNotFoundException so the user sees one error path. I also call the handler once afterwards so the initial state is shown. On close I unsubscribe and disconnect.

The database part applies only when databaseType is OtoAccess. Otherwise Database and the session list stay null, and nothing touches them. For OtoAccess I create the factory with the suite name and listen for client changes. On each change I reload the patient's sessions, using an empty list when there is no patient. From the sessions that have a protocol I build the protocol settings for the show/hide dialog. I also push the selected session back to the patient. Docked controls are laid out in child order, so after adding the session list and test list I move the menu strip back to the last index so it stays at the top.

The menus are small. The protocols dialog asks for the password only if one has been set, and change-password updates it. The about box can report licence changes. After that I refresh each module's enabled setting through the suite setting, so the module list matches the instrument. In WndProc I restore a minimized window before activating it.

A test should pin down several behaviours. Raising a connection change from a worker thread must update the label on the UI thread. The label must read "Not connected" when the instrument is disconnected, with the module panel disabled. Selecting a module must replace the page. A client change with no current patient must leave empty session and test lists. The window message must restore a minimized window.